The `Borrow` method on `ProviderClients<TClient>` is hard to read. Its parameter is called `value`, although callers pass a provider name, and the XML doc copies that vague name. Inside the method, the current entry sits in a local named `empty`, which it is not. The outgoing entry is called `change`, which does not say that it is being retired. A nearby comment calls it "the change client". I want these names to say what they hold, so the retire-and-close-when-unread logic can be followed and reviewed. Behaviour must stay exactly the same.

Today `Borrow(string value, Func<TClient> build)` checks both arguments for null, then takes `_gate`. Under the lock it throws if the object is disposed and reads `_inEffect` into a local called `empty`. If that entry exists and its `Key` differs from `value` by ordinal comparison, the entry is stored in `change`. A new `Entry` with a `Lazy<TClient>` in `ExecutionAndPublication` mode is then made whenever `change` is set or `_inEffect` is null. The old entry gets `Left = true`. After the lock is released, `CloseWhenNobodyReads(change)` runs. The logic is sound. The names just mislead: `empty` is the live entry, not an absent one, and `change` reads like a verb or a diff rather than "the entry being retired".

I am renaming only. `value` becomes `provider`, both in the signature and in the `<param>` tag. `empty` becomes `current`, and `change` becomes `retired`, in every place it appears. The comment that sent the reader to "the change client" now says "the retired client", which matches the wording the example comment already uses ("'a' is retired"). I am not restructuring the condition, for example by testing `current` instead of `_inEffect`, because that would mix a behaviour-adjacent edit into what should be a pure rename. The lock scope, the ordinal comparison and the call to `CloseWhenNobodyReads` all stay as they are.

Renaming the parameter is the one change visible outside the method. Any caller using a named argument, such as `value:`, will stop compiling, so I need to search for those call sites and update them. Existing tests should pass unchanged. If they are thin, one test is worth adding: two leases on "a", then a borrow of "b", checking that "a" closes only after both leases are returned. A second test should check that borrowing the same name twice reuses the entry and calls `build` only once.